In the slider notification flag parser, two local variables have misspelled names: one says "Irobo" where the neighbouring code says "Irbo", and one says "Magnete" where the neighbouring code says "Magnet". This makes the flag checks harder to read and search. The names should be made consistent with their "current" counterparts, and behaviour should not change.

Each flag check in NotificationFlagParserSlider computes a current state from flags1 or flags2 and a previous state from currentOperator.PreviousFlags1 or PreviousFlags2. It then publishes a notification when the current bit is set and the previous bit was clear. In the IRBO test block the pair is currentIrboTestState and previousIroboTestState. In the origin magnet block it is currentOriginMagnetMissingState and previousOriginMagneteMissingState. The stray "o" and "e" make the pairs look unrelated and defeat searching by name.

I'm renaming only the locals, to previousIrboTestState and previousOriginMagnetMissingState, and updating the single use of each in its if condition. The region label "CheckOriginMagneteMissing Logic" has the same typo, but I'm leaving it alone so the change stays limited to the variables. The bit tests on 1 << 19 and 1 << 18, the conditions, and the PublishNotification arguments all stay the same. Because these are method-local names, nothing outside the method refers to them. No test change is needed beyond the existing ones still passing. A compile is enough to confirm the change, since a missed reference would fail to build.